The rocket-flying test doesn't exercise the task the way a player meets it. It borrows the full rocket screen, wires the task's fields by hand, teleports the rocket past the edge and calls the back handler directly. It should instead run the task alone in its own test scene, steer the rocket by holding a touch, and leave through the on-screen Back button. Then wrapping, camera follow and exit are proven through real input.

Today RocketFlyingTaskWrapsTheRocketUnderItsCameraAndBackLoadsMain loads a RocketScreen, activates its RocketFlyingPayoff and adds a RocketFlyingTask by hand. It copies the payoff's rocket, worldBounds and taskCamera onto the task, then puts the rocket 31 units right of RocketScene.SpaceView and steps once. It expects x to snap to -30 and the camera to sit at (-30, 105). That only checks the wrap and camera arithmetic on a teleported rocket, and it calls BackButtonPressed in code, so the button wiring is never tested. I'd rather give the task a standalone scene, built like the other test scenes and registered with EngineHost. The scene has a 60 by 40 world-bounds box centred at the origin, a zero-gravity rocket at the centre, the main camera as the task camera, and a Back button on a canvas.

The test then boots the harness, opens that scene through the scene command and finds the task. It holds a touch at (1900, 540), probably near the right edge, for 3 seconds. The rocket should fly off the right side and reappear on the left, so I only bound x to between -29 and -5, not an exact value, because its speed isn't fixed. A rocket that never reached the edge would fail that bound. The camera should match the rocket's x and y at z -10, which probably depends on how Frame places the camera; that needs a look. Finally, tapping BackButton for 3 seconds must leave Main loaded.